The results handler misbehaves in three places. A matrix that has no file crashes when an equation converts a scalar value to display units. When a user variable is modified, its stale dependency entry stays behind, so the variable can keep old requirements after a rename or an edit. The legend handling also treats scalars from the procedure's own scalar pool as if they might be the geometry name scalar. I want equations to evaluate without a file, modified variables to register fresh dependencies, and procedure scalars to skip the geometry check.

When an equation uses a scalar variable, the code converts the value with ConvertToDisplay, and it takes the preferences from Matrix.File.Doc cast to IVariablesHandler. If the matrix has no file, that dereference throws. When there is no file, I fall back to the application-level preferences through MainApp.App as IVariablesApp and its VariablesHandler. I pick the global preferences rather than skipping the conversion because equations work in display units. An unconverted value would silently give wrong numbers.

On a modify, the code calls RemoveUserVariable(currentId), but the comment near the removal path says only a removal drops the requirements entry. That means _variablesRequiredBy keeps the old id's requirements. After a rename, or an edit that changes the equation, the stale dependencies linger. So on modify I also remove the _variablesRequiredBy entry for currentId, guarded by ContainsKey. The removal comment then needs rewording, because it no longer sets modify and removal apart. Whether PrepareUserVariable re-registers the entry correctly under NewId still needs a check.

In the legend code, the else branch compares scalarId against the geometry's NameScalar whenever a geometry exists. A scalar pool that belongs to the procedure has nothing to do with the geometry name, so I add a condition that skips the branch when _matrix.File.Procedure is set and scalarPool.Id matches its ScalarPool.Id. I need to confirm that a null Procedure keeps the old behaviour.

Tests should cover three things. An equation on a file-less matrix should evaluate using the global preferences. Renaming a variable should leave no requirements entry under the old id. A procedure-pool scalar should not be treated as the geometry name.